The business-object validation code that checks values against lower and upper limit objects is hard to follow. Its local variables have names such as property, property2 through property5, flag8, flag16, list2, list3, type2, type3, lower2, upper2, value2 and businessObject2. These names say nothing about whether a variable holds a unit, a format string, a "Specified" flag, a lower limit or an upper limit. Reviewing or fixing this code is slow and easy to get wrong. Please give these locals names that match their roles. Validation results must not change in any way.

The validation code walks a business object by reflection and compares each value with the matching property on a lower-limit object and an upper-limit object. When it builds an error, it looks up sibling properties with the suffixes "_Unit", "_FormatString" and "_DisplayValue". The locals for these lookups are called property, property2, property3, property4 and property5. You have to read each GetProperty call to tell which one is the unit, which is the format string, and which display value belongs to errObj, LowerObj or UpperObj. The same problem runs through the rest of the file. type2 and type3 are the types of lower and upper. flag8 and flag16 hold the result of an "xxxSpecified" property. list2 and list3 are the lower and upper collections. businessObject and businessObject2 are the limit items picked by runtime type in the collection-item path.

What is needed is readability, not new behaviour, so I rename locals only. I leave control flow, method signatures and the arguments passed to BOValidation methods alone. The _DisplayValue trio becomes displayValueProperty, lowerDisplayValueProperty and upperDisplayValueProperty. The unit and format-string lookups become unitProperty and formatStringProperty. type2 and type3 become lowerType and upperType. The "Specified" lookups become specifiedProperty, and their flags become isSpecified. list2 and list3 become lowerList and upperList. The values fetched from lower and upper become lowerValue and upperValue. In the collection-item method, the two selected items become lowerLimit and upperLimit. I could extract the repeated "Specified" check into a helper, but that would change structure. It also belongs in a separate step, so that this one stays easy to review as behaviour-neutral.

C# scoping is the main thing to watch. I plan to use specifiedProperty and isSpecified in two places, and lowerValue and upperValue in two places. That only compiles if the blocks are siblings and not nested. Here the value-type branch and the business-object branch sit under separate if/else arms, so each name is declared once per arm. One arm already has a local called value for the object's own value. In the other arm, the old value and value2 become lowerValue and upperValue, so the names still do not clash. The new names must also not shadow the parameters lower, upper, value, errObj or rootObj. None of them do.

There are odd spots nearby that I leave as they are in this step. The comments say lower and upper are dereferenced without a null check. Index-based matching also needs the limit lists to be at least as long as the value list. Any change in behaviour there should be a separate, visible change, so I don't mix it into a rename. The existing comments still describe the code correctly after the rename, so they can stay as written.

Nothing outside these methods should need to change, because only locals change. No public member, property name or error string changes. The strings passed to BOValidationError, such as name + "_DisplayValue", and the paths built with AppendNameToPath stay the same. I should still run a quick search for the old names to make sure no call or reference was missed.

Tests should pin down that validation output is unchanged. A value outside its limits should still produce an error with the same name, path, unit, format string and the three numbers. When all three _DisplayValue properties exist, the error should still use that name and the display values. A property whose "Specified" flag is false should still be skipped. Collections with and without the collection-validation attributes should still pair items with limits in the same way, by type or by index. Comparing error lists from a fixed set of sample objects, before and after, would cover this well.